When the test scaffolding builds the AI pool a second time, for example after a scene reload, it creates a new AIPool object even though the earlier one is still alive. This leaves duplicate pools in the scene. There should only ever be one AIPool.

BuildPool always makes a fresh GameObject named "AIPool", tags it AIPool, adds the AIPool component and fills it with roots and inactive prefabs. The pool component keeps itself alive with DontDestroyOnLoad. So when a later load calls BuildPool again, the old pool survives and a second one is built next to it. Lookups by tag or by type can then hit either copy. The fix is to look for an existing object with FindGameObjectWithTag("AIPool") first and return it if one is found.

I keep the V_Hit_Sample creation and EngineLoop.RegisterResource ahead of that early return. The resource registry probably gets reset between loads, so I leave that ordering alone. Another option is to destroy the old pool and rebuild it. I don't take it, because the surviving pool already has its roots and prefabs, and rebuilding would fight the DontDestroyOnLoad intent.

For the test, the reload scenario should assert that FindObjectsOfType<AIPool> returns exactly one instance after returning to the "Game" scene.